The permission enum member `Access.ALLOW` clashes with the PascalCase naming used elsewhere in the codebase. Renaming it to `Access.Allow` means callers that check permissions must be updated so authorization checks keep building and behaving the same way.

In this authorization class, the single-action check returns true when `authResult.Value.Auth` equals `Access.ALLOW`. `GetSupportedActionsAsync` filters the results of `GetBulkAuthorizationAsync` by the same comparison and returns the `Action` of each match. The `Access` enum member is probably being renamed to `Allow` to match .NET PascalCase conventions. Once that happens, both comparisons stop compiling, so they need to move to the new name. The logic does not change. Only the identifier does.

I'm not adding an alias or an obsolete `ALLOW` member. Keeping two names for one value invites the same inconsistency to come back. I still need to search the rest of the project, including tests and any other `Access` members that might be renamed in the same pass, for leftover uses. If `Access` is ever serialized by name, for example from a JSON response, the wire format needs a look too. The behaviour a test should pin down is that an allowed result still yields true, and that only allowed actions come back from `GetSupportedActionsAsync`.